The receive handler that decodes parameter values, lower and upper limits and defaults wraps every BitConverter.ToUInt16 result in a (ushort) cast. Since that method already returns ushort, the casts do nothing. They clutter the parsing code and make readers wonder whether a narrowing or sign conversion is meant. The casts should go, with no change to behaviour. Values must still be assembled big-endian from the two received bytes and stored exactly as before. This is a readability cleanup, probably part of a wider tidy-up of redundant casts flagged by the compiler or analyzers.

In the response parser, each two-byte field is copied into ArrayData2 with the bytes swapped. The first received byte goes to index 1 and the second to index 0, so that BitConverter.ToUInt16 on a little-endian host produces the big-endian value the device sends. The surrounding comment gives the example of 0x01 0x2C giving 300. The result is then cast to ushort and stored into Parameter.Val at several indices, or into Parameter.Min, Parameter.Max or Parameter.Def. BitConverter.ToUInt16 returns ushort, so the cast converts ushort to ushort and is a no-op. It is noise, and it hints at a conversion that isn't happening.

My plan is to drop the cast at every such site in this handler: the single-index write keyed by RxArray[6], the array loop that starts after the 255 marker, the plain Val[0] read, and the READ_LOWER_LIMIT, READ_UPPER_LIMIT and READ_DEFAULT cases. I'm not touching the byte ordering or the ArrayData2 reuse. Switching to BinaryPrimitives or manual shifting would also remove the endianness dependence, but that is a behavioural refactor and goes beyond this cleanup. I also need to check the declared types of Parameter.Val, Min, Max and Def. If any of them were narrower than ushort, removing the cast would not compile. If they are ushort or wider, assignment works implicitly and the stored value is identical. The other files in the same cleanup probably have similar redundant casts that I should look at too.

Because the generated IL should be the same, a test only needs to pin down decoding. Feeding a frame with 0x01 0x2C in the value position should give 300 in the matching Val slot, Min, Max or Def. A value with the high bit set, such as 0xFF 0xFE, should come out as 65534 with no sign extension.